When exporting, if any child of the exported mesh has no main texture, the export stops at that child. Later children get no PNG, and the user sees no success window, no failure window and no e-mail composer. A texture-less child should simply be skipped while the rest of the export finishes normally.

Inside the loop over mesh1's children, the code tests whether the child's renderer.material.mainTexture is set. If it is missing, the code returns from the whole method instead of moving on to the next child. The existing comment already says this: the first texture-less child ends the export, so no later PNG is written and none of the result windows or the e-mail composer opens. The fix is to continue at that point instead of returning. The untextured child writes no PNG and the loop goes on. I am not adding a placeholder image, because writing nothing for that child is the least surprising result.

Other places also assume a texture exists. The UV preview buttons compare checkuv.name with mainTexture.name, so they need a null guard too. The early yield break path should probably hide the Android progress dialog. A test should export a mesh whose first child has no texture and check two things: the PNGs for the later children are still written, and the normal completion window appears.